The Go To window's code-behind is hard to read and maintain. The toolbar handler compares against a bare number, 4437, to mean "toggle preview". The scoring helper used to rank search results is called `fh`. Locals carry names like `str`, `str0`, `match1`, `indx` and `view`. The file also has unused imports and a leftover pattern variable. I want the file cleaned up so its intent is clear from the names alone, with no change to how the window searches, ranks, previews or opens files.

Today `ToolBarClick` flips `IsEnablePreviewSelected` only when `cmdId == 4437`. Nothing in the file says what 4437 means except the doc comment on the property, which repeats the number. The fix is to give the id a name that lives with the other toolbar constants. I'll put it in the `ContentExplorer.Content.Constants` namespace as a preview member of a Go To toolbar enum, then cast it to int at the comparison. Its value has to stay exactly 4437, or the command coming from the toolbar will no longer match and preview will silently stop toggling. The tree view code-behind also needs that namespace, so I'll add the using there too and keep the constant in one place rather than defining it per file.

The ranking comparator calls `fh(str0, searchWords)` and `fh(str1, searchWords)`, then sorts by descending score. `fh` adds up the length of each search word found in the value with an ordinal, case-sensitive `IndexOf`. It removes each match so its characters count once. I'll rename it `CalculateMatchScore` and name its locals `word` and `index`. In the comparator I'll use `textA`/`textB` and `scoreA`/`scoreB`. The method is `internal static`, so before renaming I need to search the project for other callers, including any test project reached through InternalsVisibleTo. A plain rename is better than keeping `fh` as a wrapper, because an alias would leave the cryptic name around.

In `SearchMethod` the parameter `searchString` is really an array of words, so it becomes `searchWords`. The local function's `value`/`str` become `words`/`word`, and every recursive call passes the renamed argument. In the search handler `str` becomes `searchText`, and in the click handler `view` becomes `listViewItem`. None of this touches logic. The two-character minimum, the split with `RemoveEmptyEntries`, the lookahead regex with `Regex.Escape`, `RegexOptions.IgnoreCase` and the selected-row check all stay as they are.

Two things are more than renames. First, the check `this.DataContext is GoToWindowViewModel _viewModel` binds a variable that is never used. The modules are written through the `ViewModel` field instead. Dropping the designation keeps the same type test and the same `modules != null` guard. Second, the class declares `IStyleConnector` by hand. The XAML-generated partial probably already implements it when the markup needs it, so listing it on the code-behind is redundant. I need to confirm the project still builds and that any style-level event setters still wire up once it's gone. With that gone, along with the unused `System.Windows.Markup`, CodeDom, CodeAnalysis, CompilerServices and Primitives imports and the `ItemCollection`/`Style` aliases, nothing else should need them. The compiler will tell me if I'm wrong.

The same tidy-up applies in neighbouring files. In the converters I'll rename locals and simplify the null-to-bool expression. That file's doc comment currently says the wrong thing about inversion, so I'll correct it while I'm there. In the tree view and module selector I'll rename locals and replace repeated casts with a typed foreach. The check-box toggle there also changes form. I should check that `!checkBox.IsChecked` on a nullable bool keeps a null state as null, since the comment next to it says it should.

Tests should pin down behaviour rather than names. `CalculateMatchScore` should score "GoToControl" against ["Go", "Control"] as the summed length divided by the value length. It should treat case strictly, so "go" scores nothing against "GoTo". It should count overlapping repeated words only once per occurrence. The comparator should put higher scores first. A toolbar click with the preview id should toggle the flag twice back to false, and any other id should leave it alone.